Several parts of the outgoing-email checker add-in use names that are meaningless or misleading, which makes the MAPI interop and recipient-checking code hard to follow and review. Examples include a placeholder helper ending in "222" that holds unused locals, a flag called `is_b`, a loop bound called `num`, a misspelled `atPositon`, and pointers named after a "row" when they hold an `IMAPIProp` interface. I want these names to say what the values are, with no change to behaviour, so that later fixes to this code are easier and less error-prone.

This is a readability pass, so behaviour must stay exactly the same. The code involved covers the whole-word search, the two recipient loops, the domain check on expanded list members, the two MAPI property readers, and the address-book `OpenEntry` call. In each place the logic is fine but the names hide the intent. In `GetMAPIPropLong` and its string counterpart, the pointer returned by `Marshal.QueryInterface` is called `pRow`, and the GUID is `gMAPIRow`. The GUID is built from `MAPI.IID_IMAPIProp`, though, so the pointer is an `IMAPIProp`. I'll rename them to `pMAPIProp` and `iidMAPIProp` and use the new names everywhere they appear: the `QueryInterface` call, the `HrGetOneProp` call and the `Marshal.Release` in the finally block.

The odd one out is `GetMAPIPropLong222`. It declares three `IntPtr` locals it never uses, calls `MAPIInitialize`, and returns 0. Deleting the method outright is tempting, but that goes beyond a rename. I haven't confirmed it has no callers, so that still needs a look across the project. For now I'll rename it to `GetMAPIPropLongOld` so it reads as a superseded variant rather than a typo. I'll also drop the unused locals, which changes nothing at runtime. If something does call it by the old name, the build will tell me.

In the whole-word matcher, `is_b` sits next to an existing `boNext`. It means the character before the match is not a letter, or the match starts at position 0. `boPrev` matches both the codebase's `bo` prefix convention and its partner's name. `boNext` is assigned here rather than declared, so it lives in an outer scope. Before introducing `boPrev` I need to confirm that name isn't already declared in an enclosing block, or C# will reject the shadowing.

The two recipient loops both store `recipients.Count` in `num` and run `i` from 1 up to and including it. That matches Outlook's 1-based collections. I'll call the bound `count` in both places and keep the bounds and comparison untouched. Again, I have to make sure no other `count` is declared in those method bodies. `atPositon` becomes `atPosition`. It is used only as the start index for the `IndexOf` over each entry in `stValue`, so both occurrences change together.

In the `OpenEntry` block, the `uint lResult` output is really the object type that address book entry returns, so `ulObjType` fits the MAPI naming. This also stops it being confused with the `long lResult` used in the property readers. `intPtr` holds the entry ID pointer taken from the high 32 bits of `sProp.Value`, and `lpEntryID` says that. The comment about low bits for the byte count and high bits for the pointer stays as it is, and so does the cast and shift arithmetic.

There is nothing new to unit-test, because no logic changes. The main check is that the project compiles with no new scope conflicts and no leftover references to the old names. A sensible regression check is to run the existing paths again. Whole-word matching should still accept a hit at the start and end of the text and reject one bordered by letters. The domain check on distribution-list members should still flag the same strings after the `@`. Reading a long and a string MAPI property should still return the same values and release both interface pointers.